The loop that groups blood-pressure rows into display periods for the graph only works because of a short-circuit OR: without it, the first row would make it read an entry before the array's start. It should group rows per period just as it does now, without depending on short-circuit evaluation, like the other code being moved off such constructs.

Today each row's DISPLAY_KEY is mapped to a period date by BpPeriodDate. A new wdg entry opens when i is below zero or when wdg(i).target_date differs from that date. The OrElse is what keeps wdg(-1) from being read on the first row. The plain fix, swapping in Or, would evaluate both sides and index -1. Splitting it into nested Ifs would repeat the block that opens a period. I will instead keep the previous period date in a local, last, and start a new period whenever d differs from it, setting last as each period opens. The loop then never has to look back into wdg.

This depends on last's initial default value never matching a real period date. If BpPeriodDate could return that date, the first row would open no period and i would stay -1. It probably never does, but that is worth checking. The grouping also assumes rows come back ordered by period, which the query probably already ensures. A test should check three things: the first row lands in wdg(0), consecutive rows with the same period share an entry, and each period change advances i by exactly one.